The ground height and Bowser's walking/scrolling step are typed as bare numbers in several places: 500 for the floor line and 10 for each horizontal move. To change either one, someone has to find and edit every copy. If one copy is missed, the game breaks in quiet ways. Bowser can respawn off the floor, the end-of-game check can stop matching, or the obstacles, Toads, eggs and mystery blocks can drift away from Bowser while scrolling. Each value should be defined in one place, and the game should behave exactly as it does now.

Today the floor is the literal 500 in two places. One is the check `picBowser.Bottom == 500`, which gates stopping `jumpSound` and `themeSong`. The other is the respawn line in the other file, `picBowser.Top = 500 - picBowser.Height`. The horizontal step is a literal 10, written fourteen times in the right-movement and left-movement blocks. It moves `picBowser` while `horizontalPosition` is below 300. Past that point it shifts `theObstacle`, `theToad`, `eggList` and `mysList` the other way. Every one of these moves has to use the same amount, or the scenery and the position counter drift apart.

I plan to put both values behind names, `intSurface` for the ground line and `horizontalSpeed` for the step, and use them everywhere. A helper that shifts every collection could come later. Swapping in names is the smallest change that removes the duplication without changing how the code is laid out. Both directions change together, so left and right movement stay symmetric.

There are edge cases. The landing check is an exact `==` against the surface. If the surface or the vertical step changes, a fall that skips past the exact value never matches, so the gravity code still needs a look. The 300 threshold and the `horizontalPosition > 0` guard stay literal. With a step that does not divide 300, Bowser can go past 300 before scrolling starts, or walk left past 0. Inside the scroll branches there are also `for` loops over 15 items, and I need to check whether they move by a literal 10 as well. If they do, they must use the same name, or those items will drift. The comment in the other file still says "y = 500". I should probably reword it to point at the surface value.

A test should pin down that, with the surface at 500 and the step at 10, every position matches the current behaviour. It should also change the step to something like 7 and check two things. First, each scrolled object keeps its offset from Bowser. Second, after one move right and one move left, `horizontalPosition` and all positions are back where they started.